Calculation objects misbehave in hashed collections and in sorting. Two instances that Equals treats as equal can hash differently when only their Parameters differ, so dictionary and set lookups miss. CompareTo throws when this instance has a frequency or time weighting and the other has none, and it returns 1 rather than 0 for two instances that match in every compared field, which breaks sorting and ordered collections. Equal objects should hash alike, comparisons should never throw on a missing weighting, ordering should be consistent in both directions, and matching instances should compare as 0.

Right now GetHashCode combines DataType, CalcType, Ln, TimeWeighting, FrequencyWeighting and Parameters, but Equals deliberately ignores Parameters, as its own comment admits. That breaks the rule that equal objects hash alike. I want the hash built only from fields Equals compares, so I drop Parameters and use TaktMaxTime, which CompareTo already orders on. I still need to confirm that the rest of Equals really compares TaktMaxTime. If it does not, the hash should leave TaktMaxTime out too. Leaving Parameters out of the hash costs nothing except a few more collisions.

In CompareTo the weighting checks run only when this instance has a value, and then they read src's Value without checking it. A null on the other side throws. A null on this side with a value on src is silently skipped, so swapping the two operands gives a different result. Nullable.Compare fixes both problems in one step. It treats two nulls as equal and puts an unset weighting before a set one, which gives a total, symmetric order. There is a second bug. When every field matches, control falls out of the Calculation branch and reaches the final return 1, so a value never compares equal to itself. I add an explicit return 0 at the end of that branch. A non-Calculation still returns 1, and I update both comments to match.

Tests should check that two instances differing only in Parameters are equal and have the same hash code. They should check that CompareTo returns 0 for instances that match in every compared field, including when both weightings are null. For a null weighting against a set one, CompareTo should be negative one way, positive the other way, and never throw. Passing a non-Calculation should still return 1.